The wrapper's core cannot produce programming data on its own. It needs two things from the host-side definitions class. The first is the exclusion setting the host stored. The second is the host's settings (version, subversion, firmware version, target calibrate frequency, TM state) as the leading sized program fields. Without these, program, verify and JEDEC output cannot be built.

Today the Definitions class has only a setter-style method. It stores Version, Subversion, VersionFW, TargetCalibrateFrequency, TMState and AllowingExclusion into static fields, and nothing reads them back in a usable form. The core class now has to override GetAllowingExclusionValue and assemble a ProgramParametersContainer whose first entries are the host's settings, followed by the frequency and the record's own size:value fields. So I am adding two static accessors. getAllowingExclusion returns the stored ExclusionType. getProgramParameters returns (size, value) pairs in a fixed order, with sizes 4, 4, 8, 12 and 4.

I return a List of KeyValuePair<string,string> because the container's Parameters is filled with the same shape, so the core can simply AddRange it. Formatting stays in one place, and no caller has to know the field sizes. A host may never set some of these values, so each one falls back to an empty string instead of null. That keeps the program string from breaking. A test should check the order and the sizes of these leading fields, and that unset values come out empty.